The file transfer code is fragile in two places. First, if reading the source file throws, for example because the file is locked, vanished or is shorter than expected, the exception escapes the read thread unlogged and the transfer object is left in a bad state. Second, saving a received file deletes the existing destination before the new copy is written. A failed write then loses the user's file. An unchanged file should also count as successfully handled. Failures should be logged, and the existing file should survive until the replacement is ready.

Right now `Read` opens the file and fills `data` chunk by chunk. It throws an `IOException` when a chunk other than the last one comes up short, and nothing catches that. The exception leaves the I/O thread unhandled and `ioThread` still points at it, so probably no later read can start. I'll wrap the open-and-read loop in a try/catch. It logs through `Logger.Error` with a "FILETRANSFER: Read" tag, clears `ioThread` and returns before `Hash = GetSha1Hash ()`, so no hash is computed from partial data. I'm catching `Exception` rather than only `IOException` because `OpenRead` can also throw access errors.

On the save side, the present code compares the hash and `LastWriteTimeUtc` of the existing file. If they differ it calls `File.Delete ()` straight away and only then writes the `.xfer` temp file and moves it over. I'll move the delete to just before `temp.MoveTo`, guarded by `File.Exists`, so the old file stays until a complete temp copy exists. The temp is opened with `OpenWrite`, which doesn't truncate, so a stale `.xfer` left by an earlier failed attempt would keep its trailing bytes. I'll use `Create` instead. When the details match we skip the save, and I'll set `committed = true` so that case counts as done rather than pending. Whatever reads `committed` needs a check that this is the intended meaning.

Tests should cover four cases: a truncated or unreadable source logs an error and leaves `ioThread` null; the original destination survives an exception during the copy; an oversized leftover `.xfer` doesn't corrupt the output; and matching details set `committed`.